The colonias listing query breaks when run against a MariaDB server that treats table aliases as case-sensitive, so colonias cannot be listed, by municipio or in full. The listing should work on such a server and return each colonia's Sunday freight (fleteDomingo) like the other columns.

listaColonias builds a select over the colonia table, aliased A, joined to the municipio table, aliased B. Every qualified column uses the uppercase A or B alias except one, which is written a.fleteDomingo in lowercase. MariaDB on a case-sensitive setup (probably lower_case_table_names=0, the usual default on Linux) treats a and A as different aliases. There, a is unknown and the whole statement fails, whatever idMunicipio is passed. I will write the reference as A.fleteDomingo to match the rest of the query. I prefer that to changing the server setting, because the code should not depend on how a server is configured. kilometros and costoKm have no qualifier. They probably resolve only because municipio has no columns with those names, but that still needs a check.

A test against a real MariaDB instance should insert colonias in two municipios. Calling listaColonias(10) with idMunicipio 10 should return only that municipio's fleteDomingo values, and listaColonias(0) should list every colonia. Other query builders may have the same alias-case mismatch and are worth checking.